Table rows built from query results show stored text wrongly. A value containing "<" or "&" is treated as page markup, so parts of it vanish or change. Each cell should display exactly the text that is stored, character for character.

Right now `convertSqlDataTableToListOfTableRows` copies each `SqlDataCell.Value` straight into `TableCell.Text`. That property renders as raw markup, so a value like "Span < 10 ft & brush" is read by the browser as the start of a tag and an entity. The text is then cut short or shown changed. I'll wrap the value in `HttpUtility.HtmlEncode` at the point where the cell is built. I won't encode further upstream in the data layer, because other callers probably want the raw stored string. Encoding only where the value meets markup keeps the data untouched. A null `Value` should still give an empty cell, since `HtmlEncode` passes null through. The file probably needs `System.Web` imported, and I still need to check that.

The test builds a single-cell `SqlDataTable` with a value that holds both "<" and "&". It checks that the first row's first cell text is "Span &lt; 10 ft &amp; brush", which pins both escapes. The test file needs `System.Collections.Generic` for the list initializers.